When a split order's parts are cleaned up, each part has plugin bonus payments deleted from it. Those payments are taken from the order the button was pressed on, not from the part itself. Each part should lose only its own bonus payments, so that the deletions match what is actually on that part.

Right now the loop over `currentSplittedOrder.SplittedOrdersInfos` fetches each part with `GetOrderById`. It checks that part's `Payments` for emptiness. Then it iterates `obj.order.Payments` filtered by `pluginPaymentTypes` and calls `DeletePaymentItem` against the part. So the check uses one order and the enumeration uses another. Payment items belonging to the pressed order are handed to `DeletePaymentItem` together with a different order. That probably fails, or misses the part's own bonus payments.

The fix is to enumerate `currentOrder.Payments` under the same filter, which makes the loop body consistent with the guard. Inside the loop the order is still re-fetched before each deletion. The enumeration source, though, is the snapshot taken before the loop, and iterating that while deleting should be fine. I'll update the comment to match.

A test should split an order with bonus payments spread across the parts and check two things. Each part should end up without its plugin-type payments. Non-plugin payments should remain.